The logic that adjusts an extracted "last object date" by one interval, and the logging of the raw and adjusted values, can only be used inside its own class. Other processing code needs the same adjustment and logging. It should reuse them instead of copying them.

Today AdjustToInterval takes an IStorableDocument and a nullable DateTime and returns an adjusted nullable DateTime. It returns early when the document is null and otherwise falls through to default. LogResult prints the extracted value and the adjusted value through a LogWriter, so the one-interval shift is visible in the log. Both are private static, so no other code can call them. Callers elsewhere that need the same shift would have to duplicate it, and the copies could drift apart.

The simplest fix is to make both methods public static and leave their bodies as they are. I am not moving them into a new helper type or making them internal, because the signatures already fit outside callers. Nothing about null handling or the log message changes. I still need to check the new call sites, which probably also use the stopwatch logging being added alongside. A test should pin down that a null document and a null value both yield null, and that an ordinary value shifts by exactly one interval.